Pressures are stored in bar throughout the heat exchanger calculations but the fluid property library works in pascals. Every conversion between the two is written as a bare factor, sometimes 1e5 and sometimes 100000, scattered across many files. This makes the unit handling hard to read and easy to get wrong, for example by dropping or mistyping a zero. I want every bar-to-pascal conversion expressed through one shared, named definition, so the intent is clear wherever it appears and the factor has a single authoritative value. Numeric results must not change.

In this file, the saturation calculation converts in both directions with literal factors. If the first input is evaporating or condensing pressure, the bar value is multiplied by 1e5 before GetVaporSatTemperature or GetLiquidSatTemperature is called. A pressure of zero or below skips the fluid call and gives a temperature of 0. If the first input is temperature, the result of GetVaporSatPressure is divided by 1e5 to get bar. The R744 branch does the same and clamps the result with Math.Max(0, ...). So does the constSat computation from CondensingTemperature. Several other files do the same conversion, some with 100000 and some with 1e5.

The problem is not a wrong result today, since every factor I can find equals 1e5. The problem is that the unit boundary is invisible and repeated. I plan to use one shared constant, Utils.BAR_TO_PA, and replace each literal with it. I prefer that to adding helper functions like ToPa or ToBar. A constant keeps each expression the same shape: multiply when going into the fluid, divide when coming back. That makes the change mechanical and easy to check. Helpers would mean rewriting every call site's structure for little benefit. In one place the reference is qualified as AlvaNix.Utils, so I need to confirm that name resolves to the same Utils class that defines the constant.

There are edge cases to watch. The `> 0` guards must keep their current form, so a zero or negative pressure still yields a temperature of 0 and never calls the fluid. In the R744 branch, the Math.Max clamp must still wrap the division. The comments that describe the conversion as "times 1e5" or "divided by 100000" are still numerically true, so they can stay. I also have to do the same sweep in the other files: the evaporator input completion, the pressure-drop setup, the thermodynamic inputs builder, the operating-conditions minimum temperature, and the mono pressure-drop inlet state. After that I should search for any remaining 1e5 or 100000 applied to a pressure.

A test should check that results do not change. It should run saturation temperature and pressure for a known refrigerant from both input types, and check that 2.5 bar reaches the fluid as 250000 Pa. It should confirm that a zero pressure still gives a temperature of 0. It should also check that the R744 pressure is still never negative.